Actor and animation labels are scattered across the game module as bare integers: 1 for tile views, 2 for element views, and 202/203 for the tutorial pointer and hint timelines. Code that sets a label and code that looks bindings up or filters by it only agree because each writer keeps the same number in mind. I want these labels defined once under readable names and used everywhere.

In the tile view service, CreateView calls view.SetLabel with a literal 1. GetView looks up the binding with TryGetBindingByFirst under the same 1, and GetTile uses TryGetBindingBySecond with 1 as well. The comment next to SetLabel warns that these values must stay equal, and that warning is the only thing keeping them in sync. The same pattern shows up in other places. The element view service uses 2. The input command accepts only actors whose Label is 1. Setup calls RemoveByLabel(2). The hint task sets 203 and the input handler stops 203. The tutorial task sets 202. A typo in any one of them silently breaks a lookup or a stop call.

I'll point all of these at shared constants in Modules.Game.Core.Data.Types.Const.Entity, named TileActor, ElementActor, HintAnimation and TutorialPointerAnimation. I'm not using an enum because SetLabel, Label and the binding service probably take plain ints, and a const int drops in without any casts. The values must stay the same as today: tile 1, element 2. The fill bounce animation moves to AnimationLabelTypes.PLACE. I still need to check that PLACE equals 201, because StopByLabel callers depend on that number. A test should create a tile view and an element view, then confirm that GetView and GetTile resolve them both ways.